If the callback for one network response throws, the request queue in NetworkManager seems to stall, so later requests never complete. A throwing handler should not be able to freeze the client's networking. We need a test that pins down that the queue keeps going.

NetworkManager.Send takes a Req and a callback, and the callback runs when the Ack arrives. The existing tests in this class cover normal replies and error popups such as USER_NOT_FOUND. None of them covers a callback that throws while the next request is waiting. If the dispatch loop calls the callback before it advances or clears its pending state, one exception probably leaves everything after it stuck. I still need to check where the queue advances in NetworkManager. I am only adding a test for now, not changing the dispatch code, so the test has to show whether the queue recovers.

The test sends CHECK_VERSION twice, using the current PROTOCOL_VERSION so the server accepts it. The first callback throws InvalidOperationException. The second call passes null and false for its extra arguments, the same shape other callers use, and its callback records the Ack. The test then waits up to 10 with GamePlayer.WaitUntil for that Ack. It asserts only that the second request completes, not what happens to the exception itself.